After a scene reload, old objects stay subscribed to MailMan's static events. Destroyed players, health bars and Horus instances keep reacting, so one key press can fire shots from stale players, and each health event updates dead UI. Until now the scene builder hid this by wiping every MailMan field on each run. That blanket reset should go away, and each object should unsubscribe its own handlers when it is destroyed, so events reach only live objects.

Right now Player subscribes four anonymous lambdas to MailMan's Z/X/C/V key-down events in Awake, and each one calls Sm.SendMessageToState with a shoot message. Nothing ever removes them. A lambda can't be unsubscribed unless I keep a reference to it, so I'm replacing them with named instance methods, OnZKeyDown through OnVKeyDown, and removing those in OnDestroy. With named methods I don't need to store delegates in fields. PlayerHealth handles it differently. Its closure captures the slider and player found in Start, so there I'll keep the closure in a field and use it for both subscribing and unsubscribing. Horus gets the same OnDestroy treatment for TestEvent. Separately, its HandleMessage sends each message to the global state twice, so I'm fixing that while I'm in the file. The existing comment also points out that Sm is created only in Start, so a key event between Awake and Start would hit a null Sm. This change doesn't touch that.

Once every subscriber cleans up after itself, the reflection loop in GameScene.Build that nulls every MailMan field can go, because it was only masking the leaks. Tests should check two things after a second GameScene.Build. First, a single "z" press produces exactly one FireBolt. Second, HealPlayerEvent has exactly one handler in its invocation list.